On first start the app shows the "Use of Ads" question over the freshly downloaded hymn list. A user who doesn't answer it, and simply switches to the Search tab, should land on the search page. The question should not hold up navigation. The hymns should still be listed in both numeric and alphabetical order, and preferences saved.

The first-start test answers the ads dialog ("answer Keep Ads") before doing anything else, so it never checks what happens when the dialog is left open. I want it to open with "tab Search" while the dialog is still up, then "tab Alnofen". It should then assert that the Search tab shows "page: (SearchView)". The related favourites test states the intended rule: a touch beside a question cancels it. Leaving the ads question must therefore not block the tab change. The ordering checks stay, limited to the home output before "> tab Search". Since the test no longer taps the Alphabetical tab, I read the alphabetical order from the "beside: Alphabetical" part of the home output. I'm inferring that this is how the harness prints the neighbouring list.

Elsewhere, other tests now start `DataProxy.Start()` inside `Task.Run` before blocking on `.Result`. This probably avoids a deadlock on the UI context. A notification that launches the app also has to wait until the daily hymns are ready. The preferences file must still contain "Tumelo".